The main form and its helpers decide what to show by comparing m_currentGrid and m_currentlyShowing against bare integers such as 5, 48, 22, 36 or 0. Nobody can tell from the code that 5 is the library grid or that 2 means "a grid view is showing", so every edit means looking the number up. This makes mistakes easy when grids are added or renumbered. We want these comparisons and resets to use named values that say which grid or view is meant. Runtime behaviour must stay exactly the same.

In the show and hide routine the visibility of menu items, combos, the filter button and ribbon buttons depends on m_currentGrid checked against literal numbers. The library loan command and the library type filter check 5. Copying payments checks 48. The pupil-type combo checks 1 or 8. The teacher-employed combo and its tooltip check 22, 27, 50, 51 and 57. The expired-subjects items check 9. The basic grid buttons are skipped for a set of zriaďovateľ grids, 34, 35, 36, 38, 40, 41, 42 and 44, and 33 depends on the school type. On hide, and at ShowStart, m_currentGrid and m_currentlyShowing are reset to 0. None of this tells the reader what the numbers stand for. The same numbers are repeated in the new/delete handler, the main agenda window control and the Edit routine, so the meaning is spread over several files.

The fix is to give each number a name and use that name at every site. I'll put the names on the existing Const class, in two families. The CONST_GRID_* names are for grid ids, such as CONST_GRID_KNIZNICA for 5, CONST_GRID_PLATBA for 48, CONST_GRID_UCITEL for 22 and CONST_GRID_NONE for 0. The CONST_SHOWING_* names are for view ids, such as CONST_SHOWING_GRID for 2 and CONST_SHOWING_NOTHING for 0. I'm keeping them as int constants rather than turning the fields into an enum. An enum would force a type change on m_currentGrid and m_currentlyShowing and on every switch on them. That includes the `case 5:` labels in this file's ShowBasicType switch, which I'm leaving alone for now. Consts compile to the same literal values, so the comparisons behave the same and the refactor stays mechanical.

The real risk is a wrong mapping. Each constant must carry exactly the value the literal had. For example, CONST_GRID_ZRIAD_UCEBNA must be 36 and CONST_GRID_ZRIAD_ROCNIK_STATISTIKA must be 38. CONST_GRID_VYSVEDCENIA must be 3, CONST_GRID_MATURITNY_ROZVRH 52 and CONST_GRID_PREHLAD_POCTU_ZIAKOV 49. I'll write each value next to its name and check the list against every old comparison.

Some sites need extra care. The zriaďovateľ exclusion list has eight inequalities joined by &&. Swapping one of those for the wrong name would quietly enable the buttons on a grid that shouldn't have them. The teacher-employed combo list has five grids, and its tooltip branch uses only the commission subset 27, 50 and 51, so both lists must keep their current membership. The zero resets become CONST_GRID_NONE for the grid and CONST_SHOWING_NOTHING for the view. Those are two separate constants even though both are 0, because the fields belong to different id spaces.

Outside this file, the same substitution has to happen everywhere the two fields are compared. That covers the new/delete handler, for krúžky, platby študentov, prijímačky and grid 60 (včelička). It covers the data-grid mouse and click handlers, and the Edit routine, for plan detail, the pupil and teacher registers and maturita subject assignment. Other uses are probably scattered further, so I'll grep for `m_currentGrid ==`, `!=` and assignments with numeric literals to catch what remains.

Since nothing should change at runtime, the useful test pins down the constant values themselves. A small test can assert each Const.CONST_GRID_* and CONST_SHOWING_* value against the integer it replaces. After that I'll check a few views by hand. In the library grid the loan command and type filter should show. In the teacher grid the combo should show with the employment tooltip. A zriaďovateľ grid should hide the basic buttons. After hiding, both fields should read zero.